Malformed .cyacd record lines are not rejected cleanly today. A line too short to hold the record header and checksum, or one whose data is shorter than its size field claims, should fail with the usual CyacdRecordException and not some unrelated error or a half-parsed record.

The record parser turns the hex text into int_byte and sums every byte into checksum, throwing CyacdRecordException on a nonzero result. Nothing checks how many bytes it actually got. A line shorter than the 5-byte prefix plus checksum probably hits an index error when the header fields are read. A line whose data falls short of the size field can still pass the checksum and yield a record with missing data. Callers then get a generic exception or bad data where they expect a record error.

I add two length checks that throw the existing "Wrong cyacdRecord Record" message. The first goes before the loop and requires at least 6 bytes. The second goes after the checksum test and requires int_byte.Length to reach size + 6. It has to come there because size is only known once the header is read. It rejects data that is too short and does not reject extra bytes. Tests should feed a very short line and a line that passes the checksum but whose size field is too large, and expect CyacdRecordException for both.